Folder choices in the mail archive (mbox/Vault) export do the wrong thing. The export offers its own set of options, such as "Drafts", "Junk", "Sent Items and Drafts" and "All except Junk", but what actually gets migrated is different. For example, "Drafts" migrates Sent, and "Inbox only" migrates everything except Sent. Users end up with the wrong folders moved and cannot trust the picker. The archive export should accept the same folder choices as the other sources, and each choice should migrate exactly what its description says.

The archive code has two switches over `MigrationFolders`. The first takes the whole list of `folderNames` and probably decides whether the archive offers anything that fits the chosen option. The second takes one `folderName` and decides whether that folder is included. Both compare against `_archiveSpecialFolderNames` by index. Reading the conditions, index 0 behaves like Inbox, 2 like Sent and 3 like Deleted Items. Index 1 only appears as a further exclusion in the set-level checks.

The labels on the cases do not match those conditions. `DefaultAllExceptDraftJunk` (described as "All except Drafts and Junk") actually excludes index 0. `InboxOnly` excludes index 2. `DefaultSentMailDraftsFolders` excludes both 0 and 2. `SentOnly` keeps only index 0. `DefaultDraftsOnly` keeps only index 2. `DefaultJunkOnly` keeps 0 or 2. `DefaultExcludingJunkFolderOnly` excludes index 3. The enum's doc comment says these archive choices name special folders "by the archive's own folder names". That framing never fit: the conditions are plainly Inbox/Sent/Deleted logic hung on Drafts/Junk labels, and the general `InboxOnly`/`SentOnly` cases are shifted by one slot. A user who picks a choice gets the folders of a different choice.

I could rewrite the conditions to match the current labels. That would mean working out which archive folder is Drafts or Junk, and the index table does not clearly carry either. The conditions as written already form a clean, consistent set: no Inbox, no Sent, no Inbox and Sent, Inbox only, Sent only, Inbox and Sent, no Deleted. Those are the shared choices the enum already has, `NoDeleted` among them. So I will keep every condition as it is and relabel each case to the shared member it really implements: `NoInbox`, `NoSent`, `NoInboxAndSent`, `InboxOnly`, `SentOnly`, `InboxAndSent`, `NoDeleted`. I will do the same in both switches so the set check and the per-folder check agree. Then I will drop the five `Default*` members and their comment from the enum, because nothing should offer them any more.

Removing enum members has knock-on effects. Any other reference to the `Default*` names, in UI lists, mapping code or other sources, will fail to compile, and each one needs to move to the matching shared member. More subtly, removing five members from the middle of the enum renumbers everything declared after them, starting with `SpamOnly`, `TrashOnly` and `SpamAndTrash`. If saved job settings or a wire format store the choice as an integer, old values will decode to the wrong choice. I need to check how the choice is persisted and whether old `Default*` values need a mapping on load. The spam and trash members are probably not handled in these two switches, so they presumably fall to the default path here. I should confirm that is intended.

Behaviour for options already handled above the relabelled cases stays as it is. The only visible difference is that users now see choices whose descriptions fit what gets migrated. Some options users could pick before, such as "Junk" and "Drafts", disappear for archive sources. That is acceptable, because they never did what they said.

Tests should pin each relabelled choice against a folder list containing the special names at indices 0, 2 and 3 plus an ordinary folder. `NoInbox` should drop only Inbox, `NoSent` only Sent, and `NoInboxAndSent` both. `InboxOnly` and `SentOnly` should keep just their folder, `InboxAndSent` should keep both, and `NoDeleted` should drop only Deleted. The set-level check should also be tested for archives missing Inbox or Sent entirely, so `InboxOnly`, `SentOnly` and `InboxAndSent` respond correctly when the needed folder is absent.